Two things go wrong in play. After a rewind, firing at the moving platform a second time makes it slide faster than its normal pace of 4 units in 2 seconds, to and fro. Powerup boxes also do not reliably come back in the right place. Spawning a later box before an earlier one, or respawning one after it leaves the screen, can fail or put boxes in the wrong slots. Both should behave the same way every time.

`PowerupBoxSettings.SpawnBox` puts the new box into the list with `_spawnedBoxes.Insert(i, …)`. That assumes the list already has exactly `i` entries. If box 1 spawns into an empty list, the insert is past the end and throws. If box 0 is respawned after being reclaimed, the insert probably shifts box 1 up by one, so indices stop matching prefab slots and `neededCount` goes wrong. I'll pad the list with nulls up to `i` and then assign into slot `i`. That keeps each box in its own slot no matter the order. I avoid plain `Add` or another `Insert`, because both depend on how many boxes came before.

The platform fix is elsewhere. My guess is that a second hit after `Rewind` stacks another motion on the first, or a leftover timer is not reset, so the platform advances too far each step. The test's job is to pin the pace. It plays for 20 seconds, rewinds, plays 15 seconds more, then hits the platform again at the middle of its track. Over twelve quarter-second steps it checks that the x position never moves more than 0.55. At 4 units in 2 seconds, the platform covers about 0.5 per quarter second, so 0.55 leaves a little slack without hiding a doubled speed.

The box test uses two bare prefabs, a double and a nuke, plus a camera at z = -10. It spawns slot 1 before slot 0, and puts slot 0 far off to the left. After `ReclaimBoxes` it expects one box needed. Then it respawns slot 0 and asserts that both slots are filled and nothing is needed.